The sandbox job tests (opening the aquarium, feeding by an aquarist, the cashflow, research and rank, and building costs) are unreliable. They read the model directly from the test thread while the model thread may be changing it, and they wait fixed numbers of frames for work to happen. They should read the model only between ticks on its own thread, and wait for actual outcomes rather than frame counts. Otherwise the suite passes or fails by timing, and a failure does not say whether the game itself is broken.

Today every test in this class treats `ModelThread.model` as ordinary shared state. `Place` clicks through `PlaceTool` and then runs five frames, hoping the purchase has landed. `Hire` polls `staffObjects.Count` inside `Engine.RunUntil`. `RunUntil` checks its condition and the forced-pause list straight from the test thread. The guest test reads `GetObjectsByHasSpec("guest")` and `moneyHistoryByType` the same way. The model ticks on its own thread, so these reads can run in the middle of a tick: a collection being enumerated while it grows, a dictionary seen half-updated, or a placement not yet applied after five frames. That is the source of the flakiness.

The game's windows already read the model by handing work to the model thread, so I want the tests to do the same. I'll add a small `Read<T>` that queues a lambda through `ModelThread.Do` and spin-waits up to 10000 ms for it to finish, failing with "the model did not answer" if it never does. This depends on the model thread running handed-over work without waiting for frames, which I believe is true but should confirm. If it is, `Read` is also a cheap barrier. `Place` can end with `Read(() => true)` in place of the five-frame wait, because anything queued before it has run by the time it returns. An `Engine.RunUntil` on a lambda would not work here: the condition runs on the test side every frame, which is the race itself.

`RunUntil(backbone, …)` keeps its behaviour. It steps 30 frames at a time and answers the research pause by picking the next research or the first offered. But it now evaluates the condition and takes the pause through `Read`, and moves above the tests so `Hire` can use it. `Hire` and the day-end test switch from `Engine.RunUntil` to it, since new points can force a research pause there too and would otherwise stall the clock. `OpenAtFastForward` replaces its blind five frames with an assertion, read on the model thread, that the entrance is open.

Several tests need more than wrapping. In the feeding test I'll collect the clownfish before opening, while nothing moves. The cashflow test copies `moneyHistoryByType[0]` into a new dictionary inside `Read`, so later ticks cannot change it under the assertions. The research test spreads four tanks of four fish across (1,2), (1,4), (5,2) and (5,4), with the food box at (1,0), so there are enough viewers to earn points. `StockTank` no longer returns the tank, and its fish count becomes a required argument.

In the building test, floor expansion is asynchronous through `CarveTool`. So I wait up to 600 frames for its private `busy` flag to clear, then compare the tile count through `Read`, instead of polling both together. Setting money below a tile's cost goes through `Read`, so it is applied before the next drag. After the failed expand I also wait for `busy` to clear before switching to the wall tool, so the two tools cannot overlap. The final settle then drops to 30 frames. Some plain `int` reads such as `resources.money` and `price` stay direct. I'll accept that for single values.

The tests should pin down the following. A fresh sandbox has no guests until the clock is clicked. After opening, at least two guests enter, and both ticket income and money rise by at least twice the entrance price. Two fish get fed by the hired aquarist. A finished day shows positive tickets and negative salaries, matching rows 1 and 5 of the cashflow window. Research unlocks chromis. Walls and expanded floor cost exactly their unit prices, and with too little money nothing is built and "notEnoughMoney" appears.